When the character's weight reaches 55 kg during exercise, the end of the session goes straight to the final body choice. It skips the body-change panel and the stage-3 refund that the 85 kg and 70 kg milestones show. The 55 kg milestone should show that panel and refund first, then offer the final choice between body state 3 and 4.

Right now, in the weight-check branch for w == 55, the code only sets lastBody and deliberately leaves the body sprite alone. The 85 kg and 70 kg branches set changeBody, and from the comments it looks like EndExer uses that flag to show the body-change panel and the refund. At 55 kg that flag is never set, so EndExer probably never shows the panel or pays the stage-3 refund. The player only gets the final choice panel.

The smallest fix is to also set changeBody = true in the 55 kg branch. I keep lastBody so the final choice still follows, and I still don't swap the sprite there. I'd rather not give EndExer a separate 55 kg path, because it already keys off changeBody. I still need to check in EndExer that when both flags are true the panels come in order (change panel first, then final choice) and that the refund amount for stage 3 is right. I also need to confirm changeBody is reset afterwards so the refund isn't paid twice. I'll update the field comment to list 55 kg. A test should reach 55 kg, end the session, and check that exactly one refund is granted and both panels appear in that order.